After the player sets an arena deck and plays, a restart loses it. Opening the challenge arena again shows an empty deck, and pressing Start is refused with "Set your arena deck first." The server keeps the deck, so the client should show it and let Start run with it straight away.

Today SetChallengeArenaData stores the arena reply: ranking list, the player's best wave, kills and score, the received wave rewards, and the arena's region, dungeon and day. It never touches arenaDeckInfoList. That list is probably only filled when the player changes the deck in the current session, so after a new login it stays empty. The Response message also has no field for the deck, so even a server that sends it is ignored. The fix is to add a repeated int field to Response with id 136, read and written like received_challenge_wave_rewards. Each entry is a creature id per slot, 0 for an empty slot. SetChallengeArenaData then clears arenaDeckInfoList and refills it from the reply. I prefer this to asking for the deck with a separate request because the arena info already arrives whenever the arena opens. The server must fill the field. Empty-slot zeros are kept as they are.

The existing arena test should go on after the best run. It logs in again as the same guest, opens the arena and takes a screen. Then it presses Start, runs 100 frames and screens again. The checks are that the deck parent's first slot shows a portrait button, that the refusal message does not appear, and that exactly two blue-team creatures have health gauges.